The GUIManager code around rewarded video ads stores the result of Admob.Instance().isRewardedVideoReady() in a temporary local just to test or return it once. That adds noise. I want the ad-readiness checks made more direct with no change in behaviour, in step with similar tidy-ups elsewhere in the project.

GUIManager asks Admob.Instance().isRewardedVideoReady() for its answer in two places. In the bonus-coins path, the answer goes into a bool named adReady, and that bool then decides whether AdX2BonusObj is set active. IsVideoAdReady() does the same: it puts the answer in a local and then returns it. Neither local is used again, so it only adds a line and a name to keep track of. I plan to use the call itself as the if condition and as the return value. That runs the same single query at the same point, so the result does not change.

I'm leaving both call sites inline rather than routing the bonus path through IsVideoAdReady(). That keeps the edit small and clearly equal to what runs today. The other scripts get similar small cleanups: a redundant local and redundant initializations are removed, plus a redundant cast. Nothing new needs a test, but any existing check that the x2 button appears only when a rewarded video is ready should still pass.